An extension node cannot tell which context thread dispatcher its notifications arrive on. The folder node that creates it keeps its dispatcher private. Callers need to know which dispatcher a node belongs to, so they can marshal work onto that thread.

Today `ExtensionFolderNode` takes an `IContextThreadDispatcher` in its constructor and stores it in the private `_dispatcher` field, with no way to read it from outside. `ExtensionNode` only gets its object, its repository and its `IExtensionFolderNodeListener`, so it has no route to the dispatcher of the folder node that made it. I want `ExtensionNode` to report that dispatcher by asking its listener, cast to `IDispatchingListener`. For that, the folder node has to expose a public `Dispatcher` property that returns `_dispatcher` unchanged, and I pull in `Welletec.Pilot.Common` for the types involved.

I could instead thread the dispatcher through the `ExtensionNode` constructor. That changes a signature and every caller, when the listener already links the node to its folder. Whatever object is passed as the listener, probably the folder node itself, still needs to actually implement `IDispatchingListener`, and I need to check that declaration.

If the listener does not implement `IDispatchingListener`, the node's `Dispatcher` is null, and callers must tolerate that. A test should pin down two things. First, the folder node returns exactly the dispatcher it was constructed with. Second, a node created through a folder node reports that same instance, while a node with a plain listener reports null.